The player self-test's nested step classes refer to their owning test through a different cryptic name in each class: `wnt` in one, `wrs`, `aagq` and `uqe` in others. The state they use, such as the controller and the HUD, is declared far from the code that reads it. This makes the fence-blocked-by-tree scenario and its siblings hard to read and easy to break when someone edits them. I want every step class to reach its owning test by one plain, shared name and to declare the state it depends on next to its code. Test behaviour must stay exactly the same.

The coroutine `wor` in the nested class `ave` runs the fence-blocked-by-tree scenario. It looks for a straight route of three or four lines with an open middle hex, plants and grows a tree there, and opens a fence line. Under two lighting passes it checks that the blocked route shows in red with a "Tree in the way" note. It then taps Done and checks that the red mark goes away. All of its checks, taps, screen lookups and reads of the site or lighting go through `wnt`. The helper `wom` taps through `wnt.Tap(wnt.NextInterfaceTouch(), at)`. The same coroutine also reads `controller` and `hud`. As far as I can tell, those and `wnt` are set up somewhere else, probably in another partial part of `ave`.

The logic is fine. What is wrong is readability and consistency. `wnt` gives no hint that it is the owning `PlayerSelfTest`. The sibling classes use `wrs` in `avs`, `aagq` in `bsp` and `uqe` in `ajk` for the same role, so each step class has to be learned separately. Because `ave` does not declare its own dependencies, it is also unclear which state it needs from whoever builds it.

My plan is to give `ave` three public fields at the top of the class: `test` of type `PlayerSelfTest`, `controller` of type `SiteController`, and `hud` of type `Torlavex.UI.Hud`. Every `wnt.` use then becomes `test.`, and that includes the summary comment on `wom`, which mentions touches "from wnt". I will make the same rename in the other step classes. `bsp` also needs `touch` and `razed`. `avs` needs its camera, cell, tree, and the saved `backTarget` and `backDistance`. `ajk` needs `touch` and `site`. One name used everywhere is better than a local alias in each class, and declaring the fields next to the code makes each class's inputs plain.

What else has to change: if `wnt`, `controller` or `hud` are already declared in another partial part of `ave`, those declarations must go, or the compiler will report duplicate members. Whatever creates an `ave` and sets `wnt` must now set `test` instead, and it must still set `controller` and `hud`. Otherwise the new fields stay null and the first `test.EmptyPlantableCells` call throws. The same check on construction sites and on old declarations applies to `avs`, `bsp` and `ajk`. I should also search for any remaining uses of the old names, including comments, so none are left behind.

On behaviour: the rename must not touch any of the values the scenario depends on. That means the 24-cell cap on candidate starts, the `RibbonPerfCount` limit on ends, the rule of 4 to 5 steps with index 2 as the middle hex, the 10-second waits, the two grow actions, the 2 m tolerance on the red mark, the 0.01 tolerance on the note position, and every check message. The early `yield break` when no start is found stays. The hour restore before Done also stays, which only writes back when lighting exists.

For verification: the project must compile with no duplicate-member errors and no references to the removed names. A run of the player self-test should then give the same passes and failures, with the same message text, as before the rename. In particular, "found a straight route…", the per-light blocked-route checks and the final Done check should report identically. The other renamed scenarios, such as move tree and raze full, should also run through unchanged. If any of them throws a null reference, it most likely means a construction site does not yet set the new `test` field.